Two tests for the print-log window seed the database with almost identical inline SQL, inserting N invoices and one print-log entry each. That duplication should go: other tests will want the same data, so a single shared way to log documents F 1 to F N is needed, spread across branches 1 and 2. Separately, the test that refreshes while a load is still running goes through the queue view between its two refreshes. It should start the normal load and then the error refresh back to back, so it tests overlapping loads and nothing else.

Today OdswiezenieWTrakcieLadowaniaNieMieszaWierszy and FragmentyPoStuNieGubiaINiePowtarzajaWierszy each build their own INSERT into dokumenty and log_wydruku with generate_series. The first spreads 300 rows over branches with n % 2 + 1. The second puts all 101 rows on branch 1. I'll move this into a protected static Logi(int ile) on the shared test base, next to the other seeding helpers. It takes the count as an Npgsql parameter instead of building it into the string, and always alternates branches with n % 2 + 1. That alternation matters for the first test, which filters to branch 2 and expects 150 of 300 rows. The second test will now get mixed branches too. As far as I can tell it applies no branch filter and only waits for the count to reach 101, but I still need to confirm nothing defaults to a branch filter there.

The bigger issue is the overlap step. Right now the test clicks btPokaz, calls PokazKolejke, then clicks btPokazBledy. The PokazKolejke detour is there probably only so btPokazBledy can be clicked, since a hidden or disabled button won't respond to a click. But it also changes the window state between the two refreshes, so the test stops isolating the race between two loads on aktWatek. Instead I'll call PerformClick on btPokaz, then invoke the private btPokazBledy_Click handler on okno by reflection, passing the form and EventArgs.Empty. Then the second load starts while the first is still running.

Reflection is brittle. If the handler is renamed, GetMethod returns null and the test fails with a NullReferenceException rather than a clear message, which I accept for a test. The assertions stay as they are: after the overlapping refreshes finish, lvLogi holds exactly 150 rows, all with "FILIA 2" in column 10. That pins down that a refresh during loading neither mixes in rows from the earlier load nor duplicates them.